The input file written for a crystal structure prediction run formats its ratio values with the machine's regional settings. On a machine that uses a comma as the decimal separator, values such as the interatomic distance tracer and constrainer cutoff ratios and the minimum exclusion distance ratio come out as "0,5" rather than "0.5". Files made on such machines then read back differently, or not at all, on other machines. The generated file should always use a decimal point, whatever culture the machine runs under.

The builder writes each parameter as a label, one or two tabs, and a value. The doubles InteratomicDistanceTracerCutoffRatio, InteratomicDistanceConstraintsCutoffRatio and MinExclusionDistanceRatio go through plain ToString(), so the current thread culture decides the decimal separator. The existing comment accepts this on the grounds that the reader's double.TryParse uses the same culture. That only holds when the same machine, under the same settings, writes and reads the file. Once the file moves between locales, a comma-written value either fails TryParse or is read as a different number, because a comma may count as a group separator elsewhere. These are run parameters, so a quiet misread is worse than a clear failure.

I am passing CultureInfo.InvariantCulture to ToString on these doubles and changing the comment to match. I am leaving the integer MaxStructuralOptimizing alone. Setting the thread culture for the whole write would work too, but it is a side effect that spreads past this builder. An explicit culture on each value is local and easy to read. The file needs a using for System.Globalization if it lacks one.

The reader's double.TryParse probably still relies on the current culture. It should take NumberStyles.Float with InvariantCulture, or the round trip will break on comma-locale machines the other way round. That change, and any other doubles written elsewhere, still need a look. A test should set the culture to something like de-DE, write the file, and check that it contains "0.5" and parses back to the same value.